The packet-type enums now use the flash-update naming for the user holiday time-zone table, but this table's packet builder still references the old member names, so it does not build. It should use the current names and keep sending and expecting the same packet bytes.

Today GetTablePackets picks three packet-type bytes for the user holiday time-zone table: the server packet (commented 0x54), the panel command packet (0x58) and the panel acknowledgement (0x59). It reads them from ServerPacketType.Q1UserHolidayTimeZone and PanelPacketType.UserHolidayTimeZone and UserHolidayTimeZoneAck. The enums are being renamed across the project, in the same way as ServerConnectWithMode, IOInputUsage and the connection-mode values elsewhere. So these references have to follow, and the fix is to rename them, not to keep aliases.

The new members are UpdateFlashUserHtzTable for the server side and UpdateFlashUserHtzTable_Ack and UpdateFlashUserHtzTable_Nack for the panel side. I keep the local variable names and the byte comments. I still need to confirm that the new members really carry 0x54, 0x58 and 0x59. The "_Nack" member fills the variable named panelAckPacketType, so the enum definitions need a look. A test should pin the three type bytes in the generated packets to those values.